When an Iec60870_5_FileStream is closed a second time, for example by a using block after an I/O error has already torn it down, Close throws an IOException about the stream being closed. Closing twice should quietly do nothing, as it does for other .NET streams.

Today Close checks IecMonitor and throws an IOException with ProtocolStrings.StreamClosed when it is null. That state is reached after a normal close and, probably, when an open or read failure drops the monitor. The error path in a using block then calls Close again, and the stream throws during cleanup. This can replace the real error or surprise callers who follow the usual pattern of a Close that can run more than once. The fix I want is to return early when IecMonitor is null, with a comment saying that nothing is left to close. I am not adding a separate closed flag, because a null monitor already covers both cases. Other members that depend on the monitor keep their current checks and still need a look.

For the test, I take the existing failure test, where file 4 is missing or file 3 fails its checksum, and lift the stream variable out of the using block. After asserting the exception message and that the station saw the connection close, I call stream?.Close() again. The null-conditional matters because the constructor may throw before stream is ever assigned. The test should pin down that this second Close does not throw.